The private helper that writes the rule image as an EMF file is named as if it saved "enhanced metadata" instead of an "enhanced metafile". The name is misleading when reading or searching the code. It should be renamed to match the EMF format it actually writes, with no change in behavior.

Right now, when the chosen format is ImageFormat.Emf, the save path branches to SaveEnhancedMetadataFile. That method takes the pictureBox image as a Metafile and writes the raw metafile bits, because Image.Save does not handle EMF the way we need. The export loop that walks each rule symbol, redraws it and writes a ".emf" file into the chosen folder calls the same helper. The name is the only problem. EMF means Enhanced Metafile, and "Metadata" suggests something quite different.

I'll rename the method to SaveEnhancedMetafile and update its two call sites, the EMF branch and the per-rule export loop. The method is private, so nothing outside the class can depend on the old name, and the build will catch any caller I miss. Behavior stays the same. A test, if any exists, only needs to confirm that EMF export still writes valid files, both for a single image and for the batch export.